Two local request handlers each repeat the same "is this request from a page on this machine" check, and then the same log line, 403 response and close when it is not. Because the refusal steps are copied, the two servers can drift apart. I want the whole decision and refusal kept in one shared place, with the behaviour for callers left exactly as it is today.

Right now `isLocalOrigin` in LocalServer only answers the question. It lets a request through when the Origin header is null, or when it parses as an absolute URI that `IsLoopback` accepts. Everything after that is repeated in both handlers: the `Logger.debug` "refused a request from" message, setting `HttpStatusCode.Forbidden` and closing the response. The second handler calls `LocalServer.isLocalOrigin` and then repeats those three steps with its own comment. I could keep the predicate and add a separate refusal helper, but then every caller still has to remember to pair the two. So I am folding the check and the refusal into one static method that takes the `HttpListenerContext` and the origin. It returns true when it has already answered 403, so callers only need to return. The explanatory comment moves into its doc summary.

Behaviour should stay the same. A null origin is allowed. A loopback origin is allowed. Anything that fails `Uri.TryCreate` is refused, probably including a literal "null" origin, and so is any non-loopback host. The other handler has to switch to the new call. Because `isLocalOrigin` goes away, any other callers of it need a look.

A test should pin down three cases: a missing header and a loopback origin both return false and leave the response untouched, and a foreign origin gets a 403 with the response closed. It should check this through both handlers, probably against a real listener on loopback, since building an `HttpListenerContext` by hand is awkward.